Scenario steps pass "this work can't start before X" to matter.Schedule under a jumble of names: deadline, atLeast, till, startAt, proposal. In this conservatorship inventory step, "deadline" reads as the latest finish, but the comments say the attorney review only begins after assembly. Authors should have one name that clearly means earliest start, so chaining is easy to write and review.

Today this step chains the attorney review, the inventory filing and the claims filing by passing the previous event's TillDate as deadline. The comments say what is meant: the review can only begin once the paralegal has finished, and the claims filing starts when the inventory filing ends. So the value is a lower bound on the start, and calling it a deadline invites someone to read it as an upper bound and "fix" the ordering. Other steps pass the same idea as atLeast, till, startAt or proposal. How Schedule currently maps those names is something I still need to check; it is probably a set of aliases or overloads.

I am settling on one parameter, notBefore, rather than keeping "deadline" and adding a doc comment, because the name itself is the trap. Every call site that uses any of the old names has to move over in the same change or it stops compiling. I am also renaming the optional-attendees argument from others to optional where it appears. Positional calls, such as the date passed to ClientReview.Of, are unaffected. A test should pin down that an event scheduled with notBefore starts no earlier than that date, so the filing lands on or after the accepted review and the claims work on or after the filing.